The data form's Android editors each copy the form settings' box mode, inplace label and placeholder onto their Forms editor by hand, and the copies have drifted: the picker editor never receives the placeholder. Every editor should present these settings the same way.

Today each ConfigureEditor override repeats the same steps. The text editor sets BoxMode from BaseSettingsItem, then LabelText and PlaceholderText from TextSettings, next to Prefix and Suffix. The picker editor sets BoxMode and takes LabelText from PickerSettings.InplaceLabelText but never sets PlaceholderText. Another editor does the same again alongside Keyboard. Because each editor repeats this by hand, the picker has already missed a step. I will move the box, label and placeholder handling into one protected static helper on the shared base class that takes the EditBase and the settings object. Each override calls it first and then applies only its own properties: Prefix and Suffix, the picker's DisplayMember, ItemTemplate and IsFilterEnabled, or Keyboard.

The helper sets label and placeholder only when the settings are TextSettings. I need to check that PickerSettings derives from TextSettings. If it does not, the picker loses its label, and I must keep setting it from PickerSettings in the picker override. Any other editors in the project that repeat this block probably need the same switch. A test should build a text editor and a picker editor from settings that carry a box mode, label and placeholder, and check that both Forms editors end up with all three values.